When the hero's own strike fells the road's boss, the room is won, yet the battle still behaves as if play goes on. The hero's stop after the strike can deal a slide card and bring up a guide over the quest clear screen. A won room should take no further input.

Today EndRoom sets gameEnd, moves the state to End and clears the planned action, but it leaves IsLocked untouched. Input on the battle is refused while IsLocked is set, so anything that runs after the winning blow still reaches the battle as though the room were live. In the boss road, the hero's drag ends in a strike that kills the boss, and the hero's stop after it probably goes through the usual path that hands out the common_slide card and shows Ui_Guide, on top of Ui_QuestClear. Setting IsLocked in EndRoom covers every late input at once, which is better than guarding each spot one at a time. The lock is meant to hold until the next room's start clears the battle; that reset still needs a check.

With this lock, a card dragged after the first room is won is now ignored without any message. The first-room test therefore has to be rewritten: it should still cover the refusal for lack of action points, but before the win. For the boss, the test enters beside the start of bossRoad:kill.boss and drags the hero left. It then asserts that no enemy is alive, that Ui_QuestClear is present, that there is no Ui_Guide, that no common_slide card is in the hand, and that no errors were logged.